Signing in through the login screen in tests is duplicated. The start tests and the user tests each build a login form, fill in the name and password and press the login button themselves. One shared way to do this is wanted, so both suites stay in step as the login screen changes.

StartTests has a private shared SignIn that creates a frmLogin, shows it, sets txtLoginName and txtPassword, clicks btnLogin through PerformClick and returns the form. UserTests' CanSignIn repeats the same five steps inline and then checks login.Visible. If the login flow gains a field or a step, one copy could be updated and the other missed. The Harness module already holds shared public helpers such as Scalar and the grid row selection. So I move SignIn there as a public function with the same signature and body, and leave the private copy in neither class. That beats making the StartTests copy friend-visible, because test classes should not depend on each other.

StartTests then calls the module function unqualified. I should check nothing else in it shadows the name. CanSignIn becomes a call to SignIn followed by its existing Visible check and the closing of the login form and frmMain. Behaviour must not change: the existing first-login and sign-in tests should pass unchanged, and that is the check that matters.